On the change-password form, leaving the current password empty while the other fields are filled does not flag it. The field isn't marked red and no alert appears. An empty current password should always block submission, with the usual alert and the field marked.

ValidatePasswordData first resets all the validity flags. It then stops at the first failing check and shows a single "Invalid Fields" alert. The current password is only marked invalid in the case where every field is empty. If the user fills in the new password fields but leaves Password blank, nothing flags Password. Now that the stored password is no longer kept and prefilled, a blank current password is probably a common case, so this gap matters more.

I'll add a separate check right after the all-empty branch and before the NewPassword check. It shows the same alert, sets IsPasswordValid to false and returns false. This keeps the one-alert-per-attempt rule, and the order means only Password is marked red when it is the first thing missing. The check uses string.IsNullOrEmpty, so a whitespace-only password still passes, same as the other checks. DisplayAlert stays unawaited like its neighbours. A test should fill only the new-password fields and then assert three things: the alert appears, Password is marked invalid, and the other fields are not marked.